The shader cleanup helper is named as if it only serves the capability probes. The render context's regular shader compile path also uses it, whenever compilation or linking fails. It should be renamed to describe what it actually does, so that callers outside the probes read naturally.

Today `ShaderCompiler.CleanupProbeShaders` takes a GL, a program and the vertex and fragment shader handles. It deletes whichever of them are nonzero, so it can be called with partially created objects. `GlCapabilityProbes` uses it on the float render target probe failure paths and at the end of the ES3 probe, whether or not it succeeded. `SilkNetRenderContext` also uses it in its ordinary shader compile path, both when compile errors are found and when linking fails, before `ReportShaderFailure`. There "probe" is misleading. Readers may assume the render context is calling probe-specific logic, or may hesitate to reuse the helper elsewhere.

I'm renaming it to `DeleteShaderObjects` rather than adding a second, generic wrapper. A wrapper would leave two names for the same deletion and keep the probe naming alive. The behaviour stays identical, including skipping zero handles. Every call site in the render context and the probes must switch to the new name. I still need to search the rest of the project for remaining references. No new test is needed beyond the build compiling and the existing failure paths still deleting the shader objects.